When a downloaded update file fails its check, the updater gives up on that file after one attempt instead of retrying, and leaves the bad file on disk. Also, stopping running copies of the program during an update can fail when a process's module path cannot be read. Updates should retry, clean up rejected files, and stop processes reliably.

Inside the per-file download loop, each attempt downloads to a path and only adds an entry to list2 when the file passes the check. The `break` after that block runs every time, so the surrounding retry loop only ever makes one attempt. A failed file also stays where it was written, so the next attempt or a later run sees stale content. I want to delete the file in both the `path` and `str4` branches when it is rejected. Then I break only when the last item in list2 has this `updateFileEntity` as its UpdateEntity, which is the signal that this attempt succeeded. Comparing against list2's tail avoids adding a new flag. I also dispose `client` once the loop finishes, and I do the same for `tWebClient` in the entity code.

When killing processes, reading `process.MainModule` can throw for processes we may not inspect, or for ones that have already exited. The try currently wraps only `Kill`, so that exception escapes the foreach. I will move the try around the directory comparison as well, so that one bad process is skipped and the rest are still handled. A test should check that a file failing verification is retried, is deleted each time, and that success stops the retries.